The workflow page code carries redundant conversions: a cast of the repeater sender before reading its parent, and `ToString()` calls on `CommandName` and `CommandArgument`, which are already strings. The code should read directly without changing behaviour, matching the tidy-up of redundant locals and casts elsewhere in the project.

Today the document-id helper casts `sender` to a `Repeater` with `as` only to read `Parent`. It then casts that parent to `RepeaterItem` and reads `id` from its `DataItem` as a `DataRow`, inside a try that catches failures. The sender parameter is probably already typed as something that exposes `Parent`, so I can read `sender.Parent` directly and drop the intermediate variable. I still need to confirm the declared parameter type compiles with that. The `DataRow` expectation and the catch stay as they are.

In the link-button handler, `CommandName` and `CommandArgument` are strings, so `ToString()` adds nothing. `Convert.ToInt32` still throws on non-numeric text, and an id of 0 still skips the transition while the workbox is rebound. I am not adding validation here because this pass only removes redundancy. A test should check that numeric command values still trigger `NextState`, and that a row-backed repeater item still yields its `id`.